The command interpreter cannot pass a structured object or a list as an argument to a method call. Every line is split on spaces, so something like `metodo {"x": 1, "y": 2}` or `metodo [1, 2, 3]` arrives broken into fragments. I want to be able to write a JSON object or array after the method name and have it reach the method as one value of the expected parameter type. Scripts should be able to drive methods that take complex data.

Right now the interpreter splits each line on spaces with `RemoveEmptyEntries`. Lines with " = " go to `Asignar`, `tecla` and `ver` are special cases, and anything else goes to `Llamar` with `partes.Skip(1)` as the arguments. `Convertir` then maps each text to the parameter type. It returns strings as they are, parses enums and other primitives, and falls back to treating the text as a scene object path. A JSON literal contains spaces, so it gets cut into several arguments, and none of those pieces converts.

In the call branch, I plan to check whether the first argument starts with `{` or `[`. If it does, I pass a single argument: the rest of the line from where that token begins, found with `IndexOf` on the raw line. This keeps the original spacing. It also means JSON is supported only as the sole argument. Mixing JSON with other arguments is out of scope.

Assignments with " = " are tested first, so a JSON value that contains " = " inside a string would still be taken as an assignment. That is an edge case I accept. One guard has to be right: the `json` check runs before the `try`, so it needs `partes.Length > 1` to avoid indexing an empty array.

In `Convertir`, a text starting with a brace or bracket goes to `JsonConvert.DeserializeObject(texto, t)`. This sits after the string check, so string parameters still receive the raw text. It uses `t` rather than `b`, so nullable types go through Json.NET. It also needs the Newtonsoft using to be present, which I still have to check.

Tests should cover a method taking a class from `{...}`, a method taking a list or array from `[...]`, and a JSON payload with internal spaces. Plain space-separated arguments should keep working as before.